On Android, pressing the hardware back key ignores a page's own back-button override. Pages that set a custom back action, meant to replace the default back navigation, get a popup dismissal or a normal pop instead. The hardware back key should run the page's custom action, just as the on-screen back does.

Right now OnBackPressed in the main activity always goes straight to Rg.Plugins.Popup.Popup.SendBackPressed. Open popups get the key first, and base.OnBackPressed runs only if none of them handles it. No CoolContentPage ever sees the hardware key, so EnableBackButtonOverride and CustomBackButtonAction only affect whatever other path calls them. I plan to take the top page from Application.Current.MainPage's Navigation.NavigationStack using LastOrDefault, which needs System.Linq. If that page is a CoolContentPage with the override enabled and a non-null action, I invoke the action and return. Otherwise the popup path runs as before.

The null-conditional chain handles an activity that gets a back key before MainPage is set. A modal page would not be on NavigationStack, so it probably does not get this treatment. That needs a look. The check also runs ahead of the popup dispatch, so a popup open over an overriding page would stay open. I should confirm that order is what we want. A test should cover two cases: on an overriding page, "back" runs the custom action and does not pop; on an ordinary page, "back" still pops normally, as in going from the scan page back to the device page and then to the dashboard.